The filter grid tests on the credit hold screen drive the grids in ways a user never could. They set CurrentCell and Rows[i].Selected directly, and they push keys straight into a named grid whether or not it has the keyboard. Because of this, the tests pass even when picking a row by its selector, deleting it with the Delete key, or pressing Escape out of a cell edit would not work for a real user. The tests should click cells and row selectors as the mouse does. Key presses should reach whichever control actually has focus, so that the tests check what people really do.

Today Screen.Press(grid, keys) builds a WM_KEYDOWN message for the named DataGridView and calls ProcessCmdKey on it through reflection. The tests set up the state beforehand by assigning grid.CurrentCell and Rows[0].Selected. That skips the mouse path and focus entirely. If the grid never takes focus, or a click on a row header does not select the row the way the Delete handler expects, the tests cannot notice. Key handling is incomplete too. When a key is not consumed as a command key, WinForms next offers it to ProcessDialogKey, and Escape and Delete inside a grid or an editing control may well be handled there. Calling only ProcessCmdKey skips that step.

I will add Click(grid, row, column). It finds the cell rectangle with GetCellDisplayRectangle, using column index -1 for the row header when no column is given. It then sends WM_LBUTTONDOWN (0x201, MK_LBUTTON) and WM_LBUTTONUP (0x202) through WndProc, at a point a couple of pixels inside the cell. Going through WndProc rather than OnMouseDown lets the grid do its own hit test, focus and selection. Press(keys) drops the grid name. It sends the key to the single control that reports Focused, and if ProcessCmdKey returns false it falls back to ProcessDialogKey. During an edit the focused control is probably the editing TextBox, not the grid, which is why this needs to be general. If nothing has focus, Press returns and does nothing. That could let a test pass silently, so every test should assert the state it expects after each press. There is also an edge case: the rectangle is empty for a row that is scrolled off screen.

The tests should show several things. A click on a row selector followed by Delete removes only that row, and DeleteTool removes the row picked by its selector. Emptying the grid shows "AllSelected" and disables DeleteTool. The first Escape only cancels the cell edit, and the second Escape rolls back the new row. The other tests that use the old Press need to move to the new calls.